The scan that looks for the session whose device reports Claimed can loop forever. A session that keeps raising InvalidOperationException makes every pass restart and never finish. The scan should always end, skipping a session that has failed, and still find a claimed device among the remaining sessions.

Right now the scan walks consumerIDs from GetAllSessionIDs() inside a while (true). When an InvalidOperationException escapes the inner try, it sets restart and breaks, and the loop ends only after one full pass completes without that exception. The comment blames a collection changing mid-foreach, but the same catch also swallows an InvalidOperationException thrown by querying a particular session. If one session raises it on every query, no pass ever completes and the call hangs. Because the whole scan restarts each time, earlier sessions get queried again on every pass.

I'll track the IDs that failed in a set and skip them on later passes. Each restart then removes at least one candidate, so the loop is bounded by the number of sessions. I'd rather do this than add a retry cap, because a cap picks an arbitrary number and can still spin uselessly up to that number. One trade-off is that a session failing only transiently because its collection changed is not retried within this scan. The comment has to say this instead of describing a scan that restarts until it is clean. A test should use a session that always throws, check that the scan terminates, and check that a claimed session after it is still found.